The trend graph canvas item no longer lines up with the current canvas item and chart style enumerations. Its constructor still identifies itself with the older curve-graph item code. Its default series styles still ask for the old solid line style for selected samples, unselected samples, target, tolerance and warning lines. The other graph models (spectral, multi-channel, hue/value) are being moved to the same vocabulary. The trend graph should report itself as the trend item and use the plain line style, so it is classified correctly and builds against the updated enumerations.

Right now the TrendGraphModel constructor sets _itemType to CanvasItemCode.CurveGraph and _objectType to CanvasObjectType.Graph. The default-style routine registers five kinds of series style per group. Selected samples use a Circle marker at index 2 of the marker size list. Unselected samples use no marker and the shared unselected color at index 0. Target, tolerance and warning are plain line styles in their respective colors. All five pass HtLineStyle.SolidLine. The sibling models are moving to a consistent set of names: SpectralGraphModel to CanvasItemCode.Spectrum, the multi-channel model to MultiChannel, and the hue/value model to HueValue. Their line styles (Solid, Auto) all become HtLineStyle.Line. The trend graph has to follow, or it will at least be misclassified, and probably fail to compile if the old members are gone.

The fix is narrow. The item code becomes CanvasItemCode.Trend and every HtLineStyle.SolidLine becomes HtLineStyle.Line. The object type stays Graph, which already matches what the other models are being moved to. I am not touching marker styles, sizes, colors, LineSize or the legend text (displayText, or empty for unselected samples). The intent is the same look under the new enum names, not a visual change.

I could map SolidLine to something else, or keep an alias in the enum. But the siblings collapse Solid and Auto onto Line, so aliasing would just keep the inconsistency alive. One thing still needs checking. Persisted layouts or serialized settings may store the item code or line style by name or numeric value. If so, older saved trend graphs could fail to deserialize or come back as the wrong item. I still need to check how CanvasItemCode values are saved and whether a mapping from CurveGraph is needed. It is also worth searching for any other code that switches on CanvasItemCode.CurveGraph to find trend graphs, such as factories or property panels, since those would need to move to Trend too.

A test should construct TrendGraphModel and assert that its item type is CanvasItemCode.Trend and its object type is Graph. It should also check that every default style entry for a group (sample, unselected, target, tolerance, warning) carries HtLineStyle.Line. The marker shapes, sizes and colors should stay as they were: Circle for samples and None for unselected samples.